The full-text search in the server, which serves the index written by IndexFile, is still written against the old Lucene.Net 2.9 API. The project is moving to Lucene.Net 4.8, and the search code no longer builds against it: the old reader factory, query parser namespace, clause enum, collector methods and Close calls are gone. Search needs to work on 4.8 with the same behaviour as now. Multi-word input separated by spaces must still require every word. Results must still come back in score order with both stored fields, and errors must still yield null. Otherwise full-text lookup stops working.

Today Search opens a read-only reader with IndexReader.Open(directory, true) and wraps it in an IndexSearcher. It builds a QueryParser from Lucene.Net.QueryParsers with Version.LUCENE_29 over the Content field. If the search word contains a space, each non-empty piece is parsed on its own and added as a MUST clause to a BooleanQuery. Otherwise the whole word is parsed as one query. It then collects with TopScoreDocCollector.create(indexsearcher.MaxDoc(), false), reads TopDocs().scoreDocs and GetTotalHits(), and loads each hit's stored Content and KeyWord. At the end it closes both the reader and the searcher. Most of these calls do not exist in the same shape in 4.8, which is why this file, along with the indexing side, has to move together.

The approach is a straight API translation that keeps the logic intact. The reader comes from DirectoryReader.Open(directory), which in 4.8 is read-only by design and is still a point-in-time view, so the existing comment about needing a new Search call after writes stays true. The classic parser now lives under Lucene.Net.QueryParsers.Classic and takes LuceneVersion.LUCENE_48. The clause enum is Lucene.Net.Search.Occur rather than nested in BooleanClause. The collector factory is TopScoreDocCollector.Create. I size it from indexreader.MaxDoc, a property now, rather than asking the searcher. Results come from GetTopDocs().ScoreDocs, the count from the TotalHits property, and the document id from ScoreDoc.Doc.

I considered switching to IndexSearcher.Search(query, n), which returns TopDocs directly. But the code already uses a collector with the out-of-order flag, and its comments explain that choice. Keeping the collector changes less and preserves the ranking semantics. The word-splitting and all-MUST logic stay exactly as they are, because that is the observable behaviour users rely on.

For cleanup, IndexSearcher in 4.8 does not own or dispose anything, so only the reader needs releasing, through Dispose. Closing the searcher has no counterpart. The indexing file gets the same treatment: IndexWriterConfig replaces the old constructors, and LimitTokenCountAnalyzer with 10000 keeps the former LIMITED cap. ForceMerge(1) replaces Optimize, Dispose replaces Close, and DirectoryReader.IndexExists replaces IndexReader.IndexExists. The field names come from the shared Constants class. ChineseAnalyzer still needs a look to confirm it is built on the 4.8 Analyzer base, since both the parser and the writer depend on it.

There are edge cases to keep in mind. The loop bound relies on TotalHits never exceeding MaxDoc, so docs[i] stays in range, and that still holds with MaxDoc as the collector size. An empty index gives MaxDoc of zero. The old code already passed that value, but 4.8 may validate the hit count more strictly, so that case is probably worth checking. A null SearchWord still throws at Contains, and text the parser rejects still throws in Parse. Both are caught and logged, with null returned, so the contract is unchanged.

A test should build a small index in a temporary folder through IndexFile and then call Search. A query like "pump valve" should return only documents containing both words. A single word should return all matches in descending score order, each with Content and KeyWord filled in. Input with stray spaces such as " pump " should take the single-word path. Malformed query text should return null. A search on an empty index should also be pinned down.